Music bingo cards hold only three rows of five titles (15), while the error shown for short playlists says at least 20 buttons are needed. Cards should be a 5 × 4 grid of 20 titles, matching that message. Then a playlist with 19 usable titles is refused, and the limit on how many distinct cards a playlist allows is computed for 20-title cards. Printing must still produce proper pages for both remaining card styles, Classic and Graphic.

Today `MusicBingoService` sets `Columns` to 5 and `Rows` to 3, so `TitlesPerCard` is 15. The minimum check compares against that value but shows the "at least 20" text, and a comment admits the mismatch. The distinct-card limit is built as C(titles, TitlesPerCard), so it also assumes 15. Changing the message would shrink the cards players expect. Setting `Rows` to 4 brings the grid, the minimum and the card count back in line with the message. It also makes the stale comment redundant, so I drop it and rewrite the example in the counting comment: with 22 titles the steps run 3, 6, 10, … and end at C(22,20) = 231. The running product stays in `BigInteger`, so large playlists don't overflow. The layout code that draws the grid probably follows `Rows`, but I still need to check that four rows fit the A4 page at one and two cards per page.

Alongside this, the print window drops the Clean and Text styles in favour of Classic and Graphic. Its snapshot buttons now carry a file path so they aren't treated as placeholders. In the document builder I set the `PageContent`'s `Child` directly rather than calling `AddChild`, which is probably the more direct way to attach a page. Tests should pin down: 19 titles fails with the at-least-20 message; 21 titles allows only 21 cards, so asking for 22 is refused; and 40 titles give 500 distinct cards with every title used within one of the others.